A freshly created AccountManager does not behave as if it knows the accounts already saved. Asking it for DefaultAccount before anything else has touched its accounts returns nothing, even when an account is stored. Adding, updating or removing through a new manager can also leave its in-memory accounts out of step with the store. The registry keys opened to find the default URL are never released. The wanted outcome: any new manager sees stored accounts on first use, and an account saved with an empty password reads back with an empty password.

The Accounts property is probably what loads _accounts from the store on first access. DefaultAccount skips it and checks _accounts.Count directly, so on a new manager it sees a dictionary that has not been loaded yet and returns null. Add, Update and Remove have the same flaw in another form. They write to _store and then change _accounts directly. If nothing has read Accounts yet, a later first read loads from a store that already holds the new account, and the direct _accounts.Add would put it in twice. Add then probably throws on the duplicate key, or the two copies drift apart. Separately, the constructor's registry lookup opens baseKey and vibeKey and never disposes them.

The smallest fix is to go through the loader everywhere. DefaultAccount checks Accounts.Count. Add, Update and Remove read Accounts before the store write, so the dictionary is loaded first and the in-memory change is applied exactly once. I am keeping the existing order, store first and then dictionary and listeners, because the comments rely on a store failure leaving the cache untouched. Forcing the load first does not break that. For the registry, I wrap both keys in using blocks and move the null check on vibeKey inside. A null resource in a using is fine, and the fallback when _defaultUrl is null still runs afterwards.

The test should create one manager and add an account with an empty password. A second, new manager then asks for DefaultAccount and should get back the name and an empty password. That round trip also depends on the credential reader returning an empty blob rather than null when the stored size is zero, so that part has to change alongside.